The plug-in's tests lag behind how the simulated network now identifies itself. The switch and dimmer are still expected under the "Sigma Designs" names, but the nodes now probably report a GE-Jasco identity, so devices are imported as "GE-Jasco Switch-Sensor" and "GE-Jasco Dimmer Switch-Sensor". The tests should expect those names. Nothing checks the interfaces list for an interface that has been added but not started. Such an interface should appear there marked as disabled, so users can tell it apart from a running one.

Several tests match device names in the console output. The import test reads the device list, SetReachesTheSwitchAndTheDimmer checks the replies to "set 2 255" and "set 3 40", and RestartLoadsTheNodesFromTheDatabase checks the reply to "set 3 60". Between them, they expect "Sigma Designs Switch" and "Sigma Designs Light". The names probably come from the manufacturer and product the simulated nodes report, and those now resolve to GE-Jasco products. So every expected string becomes "GE-Jasco Switch-Sensor" for node 2 and "GE-Jasco Dimmer Switch-Sensor" for node 3. The poll and action checks in the pages-and-events tests match the same names and need the same edit. I keep the node numbers and levels as they are; only the name text changes.

The interfaces test checks only the running interface: its IPAddress of 127.0.0.1, the controller's Port, and the fixture's Unique. I also want to cover an interface that has been added but never started. I call "function AddInterface 3 Second 127.0.0.1 1" and expect "Result":true. Then I read "function ZwaveFunction interfaces x", waiting for the closing "}]}" so the whole JSON has arrived. In that output I assert on "Disabled":true,"Port":1, as one substring.

The substring ties the disabled flag to this entry and not to the live one. The trailing comma keeps it from matching a port that merely starts with 1. The catch is that it depends on the key order in the JSON, so I need to check the serializer emits Disabled right before Port. I pick port 1 because nothing should be listening there, so the interface can't accidentally connect and show as enabled.